When a user chooses to install an update on close, the update only runs from the updater's finalizer. That runs at an unpredictable time, if at all, and the process may exit before the winget upgrade finishes. The queued update should run, and be waited for, when the add-in shuts down.

Right now WingetUpdater has a finalizer that calls ApplyUpdate when _applyUpdateOnClose is set. QueueUpdate only sets that flag and returns true. Relying on the finalizer means garbage collection decides whether the upgrade happens, and nothing waits for it to finish. So "update on close" is unreliable. I'll make the class IDisposable and move the logic into Dispose. Dispose will run ApplyUpdate via Task.Run and block on GetAwaiter().GetResult(). Running it on the thread pool keeps it off the shutdown thread's synchronization context, which probably avoids a deadlock if ApplyUpdate awaits internally. The comment on QueueUpdate needs to say the upgrade now runs from Dispose.

Dispose does nothing unless the update was queued, so a normal shutdown is unaffected. The add-in's shutdown path has to call it. Since _updater is typed as the base Updater, I'll cast with as IDisposable so that other updaters are left alone, and do it after contexts are cleared. A test should queue through UpdateViewModel.UpdateOnClose and assert the catalog still shows the old version. After Dispose it should show the new one.